The test descriptions in this robustness module build their text by dropping enum values such as the DUT type, the message origin (UUT or Tester) and the PD message types straight into `string.Format`. They rely on the default enum-to-text conversion. The report should always show the member name exactly as it is declared in source, for example Get_PPS_Status, Accept_ or UUT. This text goes into test reports people read and compare across runs, so it needs to be stable. The same fix is needed in the other test modules that build descriptions the same way.

Today every `UpdateTestDesc` call in this class passes raw enum values as format arguments. Some of these are compile-time constants such as `OriginType.UUT`, `OriginType.Tester` and `MsgType.Get_Country_Codes`. Others are runtime values such as `Source_Cap.msgType`, `pd_Status.msgType` and `ModuleHelper.DUTType`. The `PDTestResult` titles for TC_2#2 through TC_2#6 are built by concatenating a `MsgType` with " Response Verification". In every case the text comes from the enum's own `ToString`, which is reflection-based and not tied to how the member is written in source.

That is the weak spot. If an enum has two members with the same underlying value, `ToString` may return either name. Report text then depends on runtime details rather than on what the code says. The message-type enum is large and probably has aliases, so a description could read differently from the check it describes. I want one explicit way to turn these enums into report text that always gives the declared identifier. Every call site should say so visibly instead of leaning on the implicit conversion.

The code suggests two other ways. I could switch the format strings to hard-coded literals, as one branch already does with "Tester failed to initiate {0} message". That breaks for runtime values like `Country_Info.msgType`, where the name has to come from the value. I could also add `[Description]` attributes and read those, but that would change the visible text and need attributes on many members. So I'll call a `DeclaredName()` extension at each place an enum becomes text. That covers `DUTType`, `OriginType`, `MsgType` and the captured `msgType` fields, and the same pattern goes into the other robustness and power-test files.

Only the text changes. The comparisons that set `bValidationStatus`, such as `Src_Cap_Ext.msgType == MsgType.SourceCap_Extended` and the `Not_Supported` alternatives, still compare enum values. The pass/fail logic and the `MapPacketDetails` calls stay as they are. The packet indices (`ActualGlobalIndex`, `GlobalSpIndex`) are integers, so they stay as plain format arguments. Names with odd spellings, like `Accept_` with its trailing underscore or `Good_CRC`, should come out exactly as declared, so that part of today's report text should not shift.

The runtime values need care. A `msgType` parsed from a captured packet may not match any declared member. `DeclaredName()` has to return something readable for such a value, probably the number, rather than throw. If it throws inside a description call, it would land in the catch block and lose the whole step result. I also need to check how it handles any flags-style enum it gets used on, and that `ModuleHelper.DUTType` is an enum and not a string. Some of the other modules use interpolated strings (`$"{OriginType.UUT}..."`), so those need the same treatment or they will drift from this file.

A test should check that formatting a known member gives its declared identifier. It should check that two aliased members sharing a value each give their own name, and that an undefined numeric value gives a stable fallback without an exception. One test at the description level should build a TC_2#4 failure message and assert the full string. That string is "UUT failed to respond for Tester's Get_PPS_Status message at packet index N.", which pins both the origin and the message-type parts.